Recorded animation curves are keyed only by bone and property, so a layer can drive only one animated entity. Curves need to say which animatable entity they belong to. The animatable component should then hand out and resolve paths for its parts.

The animatable component holds only visibility state. Curve paths are "bone/property" strings, built by GetCurvePath and split by SplitPath in the animation code. Each layer applies every curve to a single target: its own target, or the main target when it has none. Recorded curves gain an animatable key prefix, so the component needs a structured way to name its animated values. I am giving it a method that builds a path from a component and a property name. The bone is empty when the component's entity is the animatable's own entity, and otherwise it is that entity's name. A null entity also becomes an empty bone, because the path class turns null into an empty string.

ResolvePath simply hands off to the shared parser. That keeps one place for the rule of splitting at the last slash. If each caller did its own substring work, the rule would drift. A test should check three things. A path with no slash gives an empty bone. Names with nested slashes split at the last slash. Parsing the ToString output gives back the same bone and property.